The main window tests never check what happens after the Find command returns results. A user who searches the project, picks a sound in the find results and presses Enter expects that sound to be loaded into the selected preview player. Nothing guards this today, so a regression there would go unnoticed. I want a test that runs a real project containing a findable wave sound, searches for part of its name, confirms the hit from the results list and checks that the preview player now holds that sound.

The existing tests build a temporary project in `RunWithProject`. The project has a sound set with only a bank pack holding one bank named "BANK". Each test hands in a step delegate that runs inside a separate AppDomain and reports back through `AppDomain.SetData`, as the tabs test does. Nothing in the fixture is a playable sound, so there is nothing Find could return that a preview player would accept.

First I extend the shared fixture. I add a `WaveSoundSetPack` to the sound set holding a `WaveSoundSet` named "WSDSET" with one `WaveSoundCafe` named "JINGLE". Its wave file comes from `PreviewSoundTests.WriteWave`, which reuses an existing helper rather than shipping a binary asset. The pack goes at index 1, after the bank pack, so `Children[0]` still refers to the bank pack and the other tests keep the bank they rely on. I should still check that the extra wave sound does not change any other test's expectations.

Then the step. It executes `EditCommands.Find` and asserts the command was handled. It casts the active page's panel to `FindResultPanel2`, searches for "JING" so a partial match is exercised, and selects the first item of the single `CommonListCtrl`. I could call the panel's internal play routine directly, but that would skip the keyboard path users actually take. So I invoke the protected `OnKeyDown` with Enter through reflection. The step stores the name of `PreviewPlayerOperator.SelectedPreviewPlayer.Item`, or null if the player is empty, so a failure shows up as an assertion on "JINGLE" rather than a crash inside the child domain. The test pins down exactly that the found sound ends up in the selected preview player.